In the level-loading loop, each parsed level row is stored in a local variable called NewChar. That name looks copied from a character loader and misleads anyone reading level data code. Give it a name that says it holds a parsed level string, with no change in behaviour.

Right now the loop skips empty lines and lines that start with ";" or ",". It builds a LevelsString from each remaining line using cCols and keeps it in NewChar. Unless the LevelID is 72 or 73 while GV.vSave.CurrWorld is 2, it adds the entry to GI.LevelsStaff under the key LevelID*10 + LevelRow. When LevelRow is 1 it also adds the LevelID to GI.RandomLevelsStaff. The logic is fine. The problem is the name, which suggests a character record. I'm renaming it NewLevelStr, which matches its LevelsString type and tells the reader what it holds.

This is a local-only rename. Every use sits inside the same block, so nothing outside the loop has to change. I'm keeping the conditions, the key formula and the odd unbraced if exactly as they are, so the change doesn't mix in behaviour. The nearby room and dungeon tidy-ups are in the same spirit. If there's a test, it should show that LevelsStaff and RandomLevelsStaff come out the same before and after, including the world-2 skip for levels 72 and 73.